Several local names and parameters in the DocIO Word/chart serialization code say the wrong thing. One local holds absolute grid positions but is called a width. A flag is called `IsWtire`, which reads like a typo, even though it records whether a track-change wrapper element was opened. A relationship type URI is stored in a variable named `contentType`. A sheet writer is called `writer1`. The chart-relations method takes a parameter named `OccurrenceOfChart` that is really a relation id. A redundant cast and a two-step string build also add noise. Please clean these up so the code reads correctly. The XML it produces must not change.

The grid serializer walks the grid list starting at index 1. It treats `grid[0]` as the starting edge and writes each column as the difference between consecutive entries. Because it subtracts, each `grid[i]` is a position and not a width, yet the locals are called `previousWidth` and `curWidth`. Someone reading this would think widths are being subtracted from widths. I'll rename them to `previousPosition` and `currentPosition`. The loop bounds, the subtraction and the reassignment stay exactly as they are, so every value passed to `SerializeGridColumn` is unchanged.

In the item serializer, `SerializeTrackChange(item)` returns true when it opens a wrapper element, and the method closes that element after the switch. The flag holding that result is `IsWtire`. I can't tell what that name is meant to say, and the capital letter is wrong for a local. `hasTrackChangeWrapper` matches the comment that is already there. Only the name changes. The switch body and the final `WriteEndElement` call stay as they are.

In chart serialization, the string passed to `SerializeRelationShip` is the relationships/chart URI, which is a relationship type and not a content type. Keeping the name `contentType` invites confusion with the real content types written into the package. I'll call it `relationshipType`. Likewise, `writer1` becomes `sheetWriter`, since it only writes the worksheet stream inside the `using` block.

`SerializeChartElementRelations` takes `OccurrenceOfChart`, but the method calls `.Replace("rId", "")` on it to build `word/charts/_rels/chartN.xml.rels`, so the value is a relation id like "rId7". Renaming it to `chartRelationId` makes that clear. Because this is a private method, its callers are all inside this class and nothing else should need to change. I'll still do a quick search to confirm no named arguments use the old name. In the same method, `relations` is already `Dictionary<string, DictionaryEntry>`, so the cast on `relations[r]` does nothing and can go. The row-span code builds `spans` in three statements through an `int first` local. I'll collapse that into one expression. `sheet.FirstColumn.ToString() + ':' + sheet.LastColumn` gives the same string as before, because the char and the int are still concatenated onto a string.

I considered larger restructuring, such as pulling the rels filename logic into a helper, and decided against it. That would change behaviour surface and muddy a rename-only change. I also considered renaming the local `XmlWriter`, which shadows its type name, but I'll leave it for now to keep this pass narrow. The related custom XML serializer gets the same treatment: `controlKey` becomes `propsTarget` and `control` becomes `xmlPart`, because those values are the props target path and the XML part entries, not controls.

Since this is purely renaming plus a cast removal and an expression merge, behaviour should be identical. A good test would round-trip a document that contains a table with several grid columns, a tracked-change run and a chart, then compare the generated document.xml, chart rels and worksheet XML byte for byte against output from before the change. Grid column widths, the track-change wrapper nesting, the `chartN.xml.rels` file name and the `spans` attribute are the values most worth pinning down.